Two steps of the Squarespace migration cleanup do the wrong thing. The forum cleanup is meant to remove forums that have no topics or posts. Instead it picks the forums that do have activity and writes them back, so empty forums stay in the store. The customer-address cleanup works out which customers to keep and which to drop from shop payload data and an in-memory customer list. Because of this, the addresses it collects may not match the customers actually in the database. It should also never touch the administrator who started the run. Both steps should act on what is really in the database.

Right now the forum step queries `Forum` with an OR of "counter is not zero" across `NumTopics`, `NumPosts`, `LastTopicId`, `LastPostId` and `LastPostCustomerId`. It stores the result in a variable named `emptyForums` and passes it to `UpdateEntitiesAsync`. The name and the intent say "empty", but the condition selects exactly the non-empty forums, and nothing is removed. The fix is to negate the whole predicate properly: every counter equals zero, joined with AND, not OR. Then I send the result to `BulkDeleteEntitiesAsync`. A forum with even one topic or a non-zero last-post pointer must survive. The loop between the query and the final call was written with updates in mind, so I still need to read it and check that it fits a delete.

The address step asks `_payloadsService.GetKeptCustomersAsync(context.CurrentShopId)` for the kept predicate. It then builds the list of customer IDs whose addresses go from `context.Customers`. That list is whatever the context happened to gather, and it is not necessarily the same set as the customers the kept/deleted split refers to. I'd rather take both the kept and the deleted predicates from one source: the helper that builds admin-safe customer predicates, keyed on `context.Run.StartedByCustomerId`. I would then get the IDs by querying `Customer` with the deleted predicate. Now the keep and delete sides can't drift apart, and the admin running the migration is excluded by construction rather than by luck. I'll confirm that helper's signature returns the pair as I expect.

This step also calls `DeleteCustomerPlannedDatesAsync` first. That has nothing to do with addresses, and hiding it here means it runs whenever addresses are cleaned. I'll drop the call from this method and check where planned-date cleanup should belong instead. Once the payload service and the extension/db/admin-factory namespaces are no longer referenced, their usings can go.

Tests should pin down three things. First, a forum with all counters zero is deleted and a forum with any non-zero counter is kept untouched. Second, addresses of deleted customers are collected from the database even when `context.Customers` is empty. Third, the billing/shipping addresses of the customer who started the run are never scheduled for deletion.